The protected field in Tappable that holds the squash tween is called `eg`. The name says nothing about what it holds, and subclasses such as Airballoon set it directly. It should have a descriptive name that reads clearly wherever it is used, in the base class and in subclasses. Behaviour must not change.

Tappable keeps a protected IAni named `eg`. aniScale builds it lazily as a serial tween. The tween stretches the body's scaleY to 1.1 times its height with Quint.easeOut, then springs back with an elastic ease. After that, aniScale stops and replays the tween on every call. Destroy stops it and clears it. The comment already says a subclass may assign its own squash, and Airballoon does this with its own two-tween sequence. So the field is part of the class's contract with subclasses, and an opaque two-letter name makes that contract hard to follow. I'll rename it `_tweenScale`, which matches the underscore style of `_body` and says what it is.

This is purely a rename. Making the field private with a setter would be a larger API change that this task doesn't ask for. Because the field is protected, every subclass that touches it has to be updated with it. Airballoon is one, and I still need to search the project for any other subclass that uses `eg`. The compiler will catch any I miss. No logic changes, so a test would only need to confirm that tapping still plays the squash and that Destroy still stops it.